Several report classes, including rptSaldos, declare section and control fields such as the report header and footer and the company, branch and account group pairs that nothing appears to use, and some also carry unused usings. This clutters the reports and may produce build warnings. They should build and render exactly as before.

Right now rptSaldos declares reportHeader1, reportFooter1 and three header/footer pairs (groupEmpresa, groupSucursal, groupCuenta) as private fields explicitly set to null. I suspect the designer-managed part of the partial class either declares its own copies or never needs these, so they are probably dead. The sibling reports have the same pattern on a larger scale, with TextBox and Label fields plus usings like ActiveReports.Web and DataDynamics.ActiveReports.Toc. Before deleting anything, I need to search each partial class, including InitializeComponent and the event handlers, for references by field name. Any hit means that field stays.

I prefer deleting the fields over suppressing warnings, because leaving stale declarations misleads the next person who edits a group level. The summary comment about SummaryGroup matching a group's Name still applies. Subtotals resolve through the Name string, not the C# field, so removing the fields should not affect totals. My check is that the project builds cleanly and that each report still prints the same groups and subtotals.